Three test methods in the team tests still carry a "J31_" prefix: TeamScreenDragsCardsIntoSlotsAndSaves, NetworkErrorsEndLoadingAndSavingWithAMessage and CreaturesBeyondThreePagesAreListedToo. The prefix is an unclear tag that adds nothing to what each name already says and clutters test reports. These tests should have plain descriptive names, consistent with the other tests.

The three test methods each open with "J31_" and then give a full sentence-style description: dragging cards into slots and saving, network errors ending loading and saving with a message, and creatures beyond three pages being listed. The prefix is an unclear tag that adds nothing a reader or a test filter needs, and it makes these names differ from plain descriptive ones. I'll drop the prefix and leave each body untouched, so the assertions keep the same meaning. That covers the "网络出现异常" alert check, the 25-item count across the "DragGrid" objects, and the slot and power-label work.

Since these are xUnit [Fact] methods found by reflection, probably nothing calls them by name. Still, I should search for anything that filters or references "J31_", such as a run script or a test filter, and update it too. I'll also check that no other test class already uses the same plain names in a way that would be confusing. The other files in this change may hold more tests with the same prefix to rename for consistency. No new test is needed; the three tests should still pass after the rename.